Three faults in the OMR kind and bubble setting screens need fixing. Choosing an image with 찾기 fails when the image folder already holds a file of that name, so a user cannot pick the same file again. Deleting info bubble 2 while info 3 stays is allowed whenever question 2 exists, leaving a gap in the info numbering. 문항 복사 also copies selected info bubbles and pastes them. The image should replace the earlier copy, the gap check should treat each numbering series on its own, and each copy button should paste only its own kind.

In the image open handler the picked file is copied into imagepath with `File.Copy(fullname, imagepath + txt_O_IMG_FILE.Text)`, which has no overwrite flag. If the file is already there, the copy throws. Display, printing, download and upload all read from imagepath plus that name, so replacing the old copy is the right result. I'll pass `true` for overwrite.

The delete check builds one `pBunho` slot list, indexed by Bunho minus one, from every unselected bubble. Numbers run apart for each Gubun and mhGubun, though, so an unselected question 2 fills slot 2 and hides the gap left by removing info 2 while info 3 stays. Only filtering out one kind would still mix different mhGubun series. Instead I'll keep a dictionary keyed by Gubun plus mhGubun. Only series that contain a selected bubble get an entry, and unselected bubbles in other series are skipped. The existing gap scan then runs on each list separately, with `existBunho` reset for every series. Leading blanks still don't count as a gap. The check against deleting info and munhang together stays as it is.

For copying, the info copy button should take only bubbles whose Gubun is "info", since the pasted numbers come from the info counter. The munhang copy should skip info bubbles. Tests should cover several things: picking the already-copied image with 찾기 leaves an image in `pic_omr` and saving still succeeds; selecting only info 2 gives "가장 큰 번호부터 삭제하실 수 있습니다." and removes nothing; 문항 복사 followed by a paste click adds no bubbles. Driving the file dialog in a test needs a small helper that fills in the name and presses Open.